The amber layer of the portal zones is hard-wired to one gold palette: its node frame, link flow, letters and energy pulse always use the fixed amber colours and the "amber-…" textures. We want that layer to take a tint palette instead, so that it can show any of several colour schemes without a new flag and a new copy of the code for each one.

Today each portal layer component (node frames, link flows, link runes, energy rings, rim inscriptions) carries a `public bool Amber`. When it is set, the code asks `UiKit.Zone` for the "amber-node-frame" or "amber-link-flow" texture and colours letters and pulses with `PortalZone.AmberEnergy` and `PortalZone.AmberCore`. It also passes that bool into `PortalZone.Mine` to decide which zones belong to the layer. Adding another colour would mean one more bool and one more branch in every file.

I'll replace the bool with a `PortalZone.Tinted Palette` field and keep `Amber` as a private property that is true when `Palette != null`. That way the existing ternaries stay unchanged. Texture names become `Palette.Name + "-node-frame"` and `Palette.Name + "-link-flow"`, and colours come from `Palette.Energy` and `Palette.Core`. `PortalZone.Mine` now takes the palette, so its signature and body need updating, and so does every place that currently sets `Amber = true`. `Crimson` and `Emerald` stay bools for now. I'm leaving them alone to keep the change narrow.

A test should check that a palette named "amber" still loads the old textures and colours, and that a null palette falls through to the Emerald, Crimson or plain branches exactly as before.